The display toggles for info text, sprinkler share hatches, bounding boxes and covered hatches no longer reliably find their entities. The entity appender's wall polyline lookup has the same problem. Each builds a selection filter that restricts matches to one of our own layers. The layer value goes into that filter as a `BRAVOTRALayers` member rather than as the layer's name text, so the filter probably matches nothing. Toggling then has no visible effect. These selections should match entities on the intended layers again, so users can show and hide results as expected.

Each toggle class builds a `SelectionFilter` from `TypedValue` entries: an entity type under `DxfCode.Start`, the "FindACA" registered application under 1001, sometimes a "type:..." marker under 1000, and a layer under `DxfCode.LayerName`. The layer entry receives `BRAVOTRALayers.BRAVOTRALayout` or `BRAVOTRALayers.BRAVOTRAResults` directly. The entity appender refers to the same thing as `Enums.BRAVOTRALayers`, so it is an enum. `TypedValue` accepts any object, so this compiles. However, the layer-name group code expects a string. A boxed enum is not a string, so `SelectAll` most likely either fails to match or does not return OK, and the toggle body never runs.

The smallest fix is to pass the member's name as text by calling `ToString()` on each enum value where it enters a filter. This only works if the enum member names are spelled exactly like the layer names the drawing uses. I need to confirm that the code creating the layers also uses `ToString()` on these members, or at least the same literals. Otherwise the layer exists under one name and the filters look for another. I could instead add a dedicated name mapping or a constants class, but that would mean touching every place the enum is used. While the member names already serve as layer names, `ToString()` keeps one source of truth.

The same pattern appears outside this file: the wall lookup in `EntityAppender` has the same fix, and I should search the rest of the project for other `DxfCode.LayerName` filters, and probably other layer comparisons, that still pass the enum. A test should put an MTEXT entity with "FindACA" xdata on the layout layer, and a bounding-box polyline and hatches on the results layer. It should then check that each toggle's selection returns OK with the expected entities, and that entities on other layers are excluded.